Car-use bookings are classified against a check-state name that is not the one the rest of the code now uses for approval. Car bookings and maintenance bills should all treat an approved record the same way, using the shared approved state, so that bookings get the right execution state.

In the car-use apply bill, the execute-state logic first marks cancelled bills as Cancel. Any bill whose CheckState is not CheckStateType.Checked becomes NotStart. Only the remaining bills go on to the ActualReturnDate and date-window checks. Across the codebase the approved value is being unified as CheckStateType.CheckPass. The maintenance bills compare against Pass or Approval, and the controllers compare against Checked. So this comparison has to follow, or it either fails to compile or misclassifies approved bookings as NotStart.

I only swap the enum member and keep the order of the branches: Cancel, then NotStart, then ReturnBack, then the date window. Other values such as drafts or rejections probably still fall to NotStart, but that is worth a look. The controllers and the maintenance bills move to CheckPass in the same pass. A test should pin down that a CheckPass booking without a return date reaches the date branch, that one with ActualReturnDate set becomes ReturnBack, and that any other state becomes NotStart.